Re-importing the legacy data is only checked for gage IDs and an updated serial number. Nothing confirms that calibration history comes through without duplicates, or that the register's last-calibration and next-due dates are right afterwards. Due dates drive the whole register, so this needs coverage.

The test currently reads the gage register from the target store and checks two things. The IDs must be LEG-001 through LEG-012, and LEG-007 must carry the changed serial "CHANGED-7". That shows gage rows are matched and updated, but calibration records could be lost, or appended a second time, without the test noticing. The register's LastCalibrationDate and NextDueDate could also come out wrong.

I'll read the snapshot's Calibrations from the target and pin the count at 11. That count probably reflects what the legacy fixture contains, so I should confirm it against the fixture rather than the current output. I'll also pick one gage, LEG-001, and assert its last and next-due dates as a pair, relative to Today: three months back and three months ahead. Keeping the dates relative to Today keeps the test stable over time. Pinning one concrete row catches due-date recomputation errors that a count alone would miss.